The decision-task tests no longer match the game's starting state. They assume the first story task is 100003 (人手不够了，再招几个人。, three steps). They also reach the engine upgrade through the task's goto button, and they assume the task button opens even while an earlier task is unfinished.

The current story task at that point is 100007 (接个外包，赚点外快。, one step). From a plain main-view start, the task button should stay shut and show 完成新手任务后开启主线任务.

The tests need to describe this behaviour so they fail when it breaks, not when it is correct.

The claim test opens the task panel and expects the story entry to read 人手不够了，再招几个人。 with a scheduleMax of /3. After claiming, it checks that 100003 has left the task list. The progress test waits for 100004 to arrive from the decision_tasks_progress scenario. It expects 好的引擎能做出更好的游戏。 at 1 of /2, then uses the entry's goto index with GoToEvent and ChooseDecison 2 to reach the engine view. Once upgraded, it expects schedule 2 and COMPLETE.

The story task the game now hands out at this stage is 100007, 接个外包，赚点外快。, with a maximum of 1. The tests should follow that. The follow-up task after claiming is still 好的引擎能做出更好的游戏。. The surrounding numbers in the claim test stay as they are: reward x3000, level-up reward +5000, level 2, gold 8000. So only the task id, the info text and /1 change there.

In the progress test, the engine upgrade now has to drive 100007 from 0 to 1. The comment keeps the same story: the server pushes progress (17 3) and then completion (17 1). I'm not sure the goto button on 外包 still routes to decision choice 2. I don't want the test to depend on where that button leads, so I will close the task panel and open the decision view at index 2 directly. The test still checks totalEngine 5 before upgrading. Afterwards it checks schedule 1, the rew button active with index 100007, and goto hidden. The scenario file on the server side probably needs to push progress for 100007 instead of 100004. That still needs a look alongside this.

The not-done test sets 100007 to WAIT and sends StoryGetRew 100007. It must still see goto active and no (17, 2) sent. The old tail of that test swapped the task list for a lone unfinished 100002. It then asserted that the task panel opens anyway and that cue 10202 stays off screen. That contradicts the behaviour wanted now.

I will drop that tail and write a separate test, TheStrategyButtonStaysShutBeforeTheTutorialsTaskAndSaysWhy. It starts from AtMainView, the plain start with no story setup, rather than mutating the task list by hand. It should pin two things: the wind-words line 完成新手任务后开启主线任务 appears, and Anchor/TaskPanel_new never becomes active. Checking both matters, because a message alone could coexist with the panel opening behind it. Keeping this in its own test also gives a fresh GameRun, so the earlier WAIT override cannot leak into it.

Edge cases I watch for:
- In the claim test, only 100007 should be checked as gone from the list. The next task appears on screen after CloseLevelPanel, so the order of those asserts stays.
- In the progress test, the Until on 100007's presence must run before OpenTaskBtn. Otherwise the panel could render before the push arrives.
- The FinishTips tip must be inactive before the upgrade and active after it. That shows completion came from the server push and not from the initial state.